In the replay button handler, stepping the level counter back after a win is kept apart from the reload it exists for, guarded by its own repeated check. The rule that a replayed win drops currentLevel only when the level actually reloads should read plainly in one place, with behaviour unchanged.

Right now replayBtn runs two checks one after the other. The first, when gameStatus is "win" and GameManager.Instance.rateUsTrue is false, lowers currentLevel by one, because gameWin has already raised it. The second, when rateUsTrue is false, sets Time.timeScale to 1 and reloads the loaded level. Nothing between them changes rateUsTrue, so the behaviour is correct. But the decrement only makes sense as part of the reload, and the split makes them look independent. If someone edits one guard later, for example while touching the rate-us flow, the two can drift apart. Then the counter could be decremented without a reload, or a won level reloaded without stepping back.

I'll move the win check inside the existing rateUsTrue == false block, just before the reload, and drop the duplicated rateUsTrue test. I'm not pulling the decrement into a helper, since it's one line with a single caller. Behaviour stays the same. A win with rate-us inactive reloads with currentLevel minus one. A loss reloads with currentLevel untouched. When rateUsTrue is true, currentLevel is not changed. A test should pin down those three cases.